Two local flags in the vehicle status handling have names that don't say what they mean. One, in the "XM" branch, marks that the vehicle was re-alerted (Alarmweg 5 or 6), so no new Packmeldung should be sent. The other, in the "WRTH" branch, marks that the RTH is still on its way (status 3). The current names, "packmal" and "dusolleststbremsen", are jokey and hide the logic, which makes the code hard to read and maintain. The flags should have descriptive names, with no change in behaviour.

In the "XM" branch, a bool starts as false. It becomes true when a cNews entry from gcspiel.News matches the vehicle by Anrufername and Einsatznummer and its Alarmweg is 5 or 6. The comment calls that case "nachalarmiert". Only if the flag stays false is status set to "ME". In the "WRTH" branch, a second bool becomes true when the matching vehicle in gcspiel.Fahrzeuge has Fz_status 3. That means the RTH is shown but hasn't reached the scene, and in that case status stays "WRTH". Neither name, "packmal" nor "dusolleststbremsen", says any of this, so a reader has to work out each condition from the loop. I'm renaming them to nachalarmiert and rth_auf_anfahrt, which match the comments and the states they test.

This is a pure rename. The conditions, the loops, the order of the else-if branches and the values set for status all stay the same, including the isnacheintrag check, which still runs before the RTH flag. Both variables are locals inside their branches, so nothing outside uses them. A search for leftover uses of the old names in this method is still worth doing. A behaviour test isn't really needed. The code should compile, and the existing status transitions should be unchanged: "XM" becomes "ME" only when the vehicle wasn't re-alerted, and "WRTH" is kept while the RTH is in status 3.